In CVParamsWriter, the backing list of written lines has an unclear name, `lines_Renamed`. It reads like leftover noise and sits awkwardly next to the `lines()` method. The field should get a descriptive name so the class is easier to read and maintain, with no change in behaviour.

CVParamsWriter keeps each line it writes in an ArrayList field. `println` prepends any pending `data`, inserts the result at `lineNum`, increments `lineNum` and clears `data`. `lines()` copies the list into a string array. The field is called `lines_Renamed`, and it is unclear why it has that suffix. It seems to exist only to avoid clashing with the `lines()` method and the local array of the same name inside it. I'll rename it to `storedLines`, which says what it holds and can't be confused with either of those. A purely cosmetic rename is the right scope here. I'm not restructuring the collection (for example switching to a generic list) because that would change the field's type, not just its name.

The field is `internal`, so other code in the same assembly could touch `lines_Renamed` directly. I still need to search the project for other uses before renaming. Behaviour stays the same, so any existing tests should pass unchanged. The thing worth pinning down is that `println` calls followed by `lines()` return the same strings in the same order.